Some of the control's code keeps local variables that add nothing. The constructor stores the control's runtime type in a local that is never read. The screen-size parsing, both in the INI loading code and in the resolution combo box handlers, copies the text into a throwaway string before splitting it. Please tidy these up so the code reads more directly and compiler warnings about unused locals go away. Behaviour must stay exactly the same.

In the constructor, after the early return for design mode, I assign `this.GetType()` to `thisType`, and nothing after that in the constructor reads it. The loop that registers the "SaveDocument", "CloseDocument", "Properties" and "Paste" commands does not use it. Probably it was kept for some reflection-based lookup that never got written. `GetType()` has no side effects, so dropping the local is a pure cleanup. In three places, the INI load of SCREENDSIZE, the resolution read with its WIDTHXHEIGHT comment, and `cboToolResolution_SelectedIndexChanged`, I copy a string into `strResult` and split that on 'X'. Strings are immutable, so splitting `szReturns` or `this.cboToolResolution.Text` directly gives the same result.

I could also pull the three parsers into one shared helper. But the INI path checks `strSplit.Length >= 2` and the combo paths index straight away and throw on bad input, as the comment says. Merging them would make me choose one behaviour, and that is outside a no-op tidy. I leave the parsing logic, the upper-case 'X' separator and the `Convert.ToInt32` calls as they are. Reading `Text` once rather than through a local is the same, since nothing else runs between the read and the split. A check should only confirm that "800X480" still gives 800 by 480 on both paths and that malformed combo text still throws.